The reflection-based helpers that build ILogEvent instances (and the matching ILogger helpers) store the constructor result in a throwaway local variable before returning it. This is needless noise. It should read as a direct return, with behavior unchanged, so the factory code stays short and easy to scan.

Today, in both places where the helper finds a matching ConstructorInfo, it calls constructor.Invoke(parameters), casts the object to ILogEvent, assigns it to a local named result, and returns that local on the next line. The local adds nothing. It is not inspected, logged or reused. The ILogger helper in the same namespace follows the same pattern in its two branches, so I am tidying both for consistency.

Returning the cast expression directly keeps every observable behavior the same. A constructor that throws still surfaces as a TargetInvocationException. An object that does not implement the interface still fails the cast with InvalidCastException. The null-constructor else branch is untouched. I am not adding a null or type check, because that would change semantics, and this is only a cleanup. Existing tests that build events and loggers through these helpers should keep passing unchanged. A quick check that an invalid type still throws on the cast would confirm nothing moved.